Three problems in the story editor's file tree. First, right-clicking a node opens the context menu, but the menu acts on whatever node was selected before, not on the node under the cursor. Second, a node can be dragged and dropped onto one of its own descendants, which tries to nest an item inside itself. Third, when moving a goal into the current mod fails, an error is shown but the item is still marked as owned and processing continues. Right-click should target the clicked node, such drops should be ignored, and a failed move should stop there.

The tree view tvFileView has a context menu, cmsNodeContexMenu, and handlers for double-click, expand/collapse and drag-and-drop. Judging by the comment on OnNodeDoubleClicked, the handlers work on SelectedNode rather than on the event's node. The context menu handlers probably do the same. A right-click in a WinForms TreeView does not change SelectedNode, so the menu acts on a stale node. The simplest fix is to hook NodeMouseClick and, on MouseButtons.Right, set SelectedNode to e.Node. Every menu handler then works on the node under the cursor without changing each one to find it separately. Left clicks already select normally, so I only handle the right button.

In the drop handler, the guard rejects only a null target, a null dragged node, and the dragged node itself. Dropping onto a child or grandchild passes that check and would try to reparent a node under its own subtree, which breaks both the tree and the script item hierarchy behind it. I'll add a small utility, IsAncestorNode, that walks up from the target through Parent links and returns true if it meets the dragged node. The walk starts at node.Parent, so the target itself is not compared. The separate equality check still covers dropping a node onto itself. Walking up is cheap and ends at the root, where Parent is null. That is simpler than searching the dragged node's whole subtree.

In the move-to-mod path, when MoveGoalToCurrentMod returns false, the code shows "Failed to move item ..." and then falls through to set item.Owner = true and do whatever follows. That marks an item as owned even though the move did not happen. Returning right after the message box fixes this. I still need to check that nothing after that point must run on failure, such as a refresh or cleanup.

Tests should check that right-clicking an unselected node makes it the SelectedNode before the menu opens. They should check that dropping a node onto a direct child and onto a deeper descendant does nothing, while dropping onto a sibling or an unrelated node still works. They should check that a failed MoveGoalToCurrentMod leaves item.Owner unchanged.